In the register view of the diagram form, every register row looks the same after a refresh, so it is hard to tell which values changed at the last reading. Registers whose value just changed should stand out in red, and the others should show in normal black text.

The register view grid, datagridview_register, already carries a column at index 4 that marks whether a register changed at the last read (IsChangedRegister). Nothing uses it when drawing the grid, so the flag is invisible to the user. I want the row colour to follow that flag. I'll handle the grid's CellFormatting event. For each call I look up the row from e.RowIndex, read Cells(4).Value, and set the row's DefaultCellStyle.ForeColor to red when the flag is True and black otherwise. Setting black in the other case matters because rows stay in place between refreshes. Without it, a register that changed once would stay red after it stopped changing.

I choose CellFormatting over colouring rows inside the refresh button handler. It runs again whenever the grid repaints, and it covers any code path that fills the grid. It fires per cell, so setting the row style this way does more work than it needs to, but the grid is small enough that this should be fine. One edge case still needs a look. If column 4 is empty, for example on a new row, then comparing Nothing to True under VB's loose typing should just take the black branch. A row index of -1 could also be a concern, but CellFormatting probably isn't raised for header cells. A UI test should load registers with changed and unchanged flags, and after a second read that changes nothing it should check that rows go back to black.